When I pick a stylesheet with Tools > Choose style and then open Settings and press OK, my chosen style does not survive. The editor should keep using the style I picked, with the same %APP_PATH% form it stored, and write exactly that to config.ini on exit. Settings I never touched in the dialog should not undo it.

Choose style already records the pick in the settings object: a file chosen from the program folder ends up in LastUsedCss as %APP_PATH% plus the file name, and closing the editor writes it to config.ini. The OK path of settingsToolStripMenuItem_Click probably rebuilds or replaces the settings from what SettingsForm edits, or from a copy taken earlier. LastUsedCss is not something that dialog edits, so it likely falls back to its old or empty value, and the default style.css comes back. Re-reading config.ini after OK would not help either, because the choice is only written there on exit. So the settings step must carry LastUsedCss over unchanged. I still need to check exactly where the dialog's result is applied, and whether other values that are set outside the dialog get lost the same way.

For the test, I extend the existing Choose style test and rename it to match. Before Settings, it asserts the stored value. Then it answers the SettingsForm with its AcceptButton through Harness.WhenShown and invokes settingsToolStripMenuItem_Click. It asserts that Sett().LastUsedCss still equals the %APP_PATH% form, and finally checks that closing writes it to config.ini.